The integration wizard view model no longer compiles against the current versions of the libraries it depends on. The Unity container now lives under a different namespace. Several enum members, such as the Excel file type and the Excel version values, have new names. The file import interface has been replaced. Import mappings and additional fields now identify their integration key differently. Some type names are also ambiguous. I want this view model to build again and keep its present behaviour: sample loading, the default Excel version, template handling, and reconciling user-entered integration keys with the translation mappings.

The view model resolves data source providers from the container, loads up to 200 sample rows from Excel or delimited files, builds a `SimpleImportFile` for the basic Excel provider, and keeps `TranslationMappings` in step with `_AdditionalIntegrationData` for the keys in `IntegrationKeys.Keys`. All of this is written against older names. The container comes from `Microsoft.Practices.Unity`. The file loaders are typed as `IFileImport`. The Excel enums use `ImportFileType.excel` and `excel_excel2007`/`excel_excel2003`. Mappings are matched on `Destination.Name` against `AdditionalField.Name`. Other view models in the same namespace are moving to `Unity` and to renamed enum members such as `xls_2007Plus`, `xls9x_2003` and `ImportFileType.Excel`, so this file has to move with them or the project will not build.

Most of the work is mechanical, but a few spots need care. References written as `Client.Infrastructure...` depend on how the compiler resolves `Client` from inside `PriraVik.Desktop.Integration.GUI.ViewModels`. With the current set of usings that is probably ambiguous or lands in the wrong place. Spelling out `PriraVik.Client.Infrastructure` is the least fragile choice, and the sibling wizard view model already does the same for `QuickLinksClosed`. I prefer this over adding another using, which could create fresh collisions. `ScriptItem` and `IntegrationKeys` exist in more than one imported namespace, so I pin them with using aliases. That matches how the other view models alias `ScriptItem` and `ImportExport`.

The Excel default logic has to keep its meaning. Today it sets 2007 as the default and switches to 2003 only when `FileVersion` is explicitly the 2003 value. After the rename it should still default to `xls_2007Plus` and switch to `xls9x_2003` only on that one comparison. I must not invert the condition or drop the fallback. `ExcelFileImport` and `DelimitedFileImport` are assigned to the replacement interface, `PriraVik.DataHelper.ImportSource.IFileDataSource`. I still need to confirm that it exposes `Load(int)` with the same return type, because `localSampleData` depends on it.

The key reconciliation is the part most likely to change behaviour quietly. Switching from `Destination.Name`/`AdditionalField.Name` to `DestinationPath`/`IntegrationKey` is only correct if `DestinationPath` holds exactly the integration key string for these mappings, with no prefix or nesting. I should check how `DestinationPath` is populated before trusting the comparison. The existing limit stays as it is: only the first mapping per key goes into `wasuser`, so a key with duplicates loses only one mapping in that pass. The later removal loop still snapshots with `ToList` before it mutates `TranslationMappings`.

The `_ProviderDataAccess` and `_CurrentDataAccess` fields in the templates region refer to types that probably no longer fit this setup. I intend to remove them. First I need to search the project for any use of them, including from other partial declarations or from callers, since `_CurrentDataAccess` is public. The `Templates` and `SelectedTemplate` properties keep their shape and only get a fully qualified `TemplateItem`.

For verification, the first bar is a clean build of this file alongside its siblings. Beyond that, tests should pin down three things. An Excel source with no explicit version should yield `xls_2007Plus`, while the 2003 version should yield `xls9x_2003`. Reconciliation should drop a mapping whose `DestinationPath` matches a removed key. It should keep one that still has an `AdditionalField` with that `IntegrationKey`, and it should add mappings for new fields. Sample loading from both a delimited file and a worksheet should still return rows through the new interface.